Loading a client's document headers fails when a document has no matching client setup record. The query deliberately keeps such documents via a left outer join, but the empty client code then makes the load throw instead of returning the list. These documents should load normally, with the client code simply left unset, so users can still see all their documents.

The query joins TK_DOC_HEADER_T to GLAS_CLIENT_SETUP_T with a left outer join on ORG_ID and PPS_PARTY_CODE = CLIENT_CODE. Documents with no setup row survive the join, but every GCST column comes back null. The row-mapping loop then calls Convert.ToInt32 on rw["CLIENT_CODE"].ToString(). For a DBNull that string is empty, and Convert.ToInt32 of an empty string throws a FormatException, so one unmatched document breaks the whole result. The existing comment above the join already describes this failure. Switching to an inner join would hide the exception by dropping those documents, which is the opposite of what the left join is for. So I keep the join and guard the conversion instead: if CLIENT_CODE is DBNull or its string is empty, I skip the assignment and ClientCode keeps the model's default. ClientDesc and ClientShortDesc already use ToString(), which yields empty strings for nulls, so they need no change. I also update the comment so it describes the new behaviour.

A non-empty but non-numeric code would still throw. That is unlikely here, because the join compares CLIENT_CODE with PPS_PARTY_CODE. A test should load documents for a party with no client setup row. It should check that no exception is thrown, that the document is returned, and that ClientCode holds the model's default. A second case with a matching setup row should still get the parsed client code.